Starting a party game from the party menu does not pick up the values chosen on its points, time and respawn sliders. RoundsToWin, TimeLimit and Respawns in GameData should come from what the player actually set, so party matches run with the chosen rules.

Today, on the "StartPartyGame" message, PartyMenu reads SliderValue straight off pointSlider, timeSlider and respawnSlider. The menu is now built in code, and the party menu's slider fields are wired to SliderMenuOption objects. The value the player changes probably lives on a Slider component nested under each option, possibly inactive when the message arrives. Reading the option's own value therefore probably misses the player's choice. I'll fetch the child Slider with GetComponentInChildren<Slider>(true) and read its CurrentValue. Passing true matters because the slider may sit under an inactive object.

I keep the existing conversions: the point and respawn values are cast to int, and the time value is multiplied by 60 to turn minutes into seconds. Whether each SliderMenuOption really has exactly one Slider under it still needs a look. A test should move each slider from the main menu, start the party game, and check that GameData holds the chosen rounds, the minutes times 60, and the chosen respawns.